Several tuning values, including how long an extra snake part stays before it removes itself, are public and editable in the Inspector. That lets prefabs or other scripts quietly change them. Timings like the extra-part lifetime should be fixed in code, with the documented defaults always in effect.

Today `SnakeBody` exposes `extraPartLifeTime` as a public field, default 1 second. It controls how long a part grown past maxLevel stays before it takes itself off, and each later part of the same batch waits one gapOverTime longer. Because the field is public, Unity serializes it, so any prefab or scene instance can carry its own value and override the 1 second in code. I make it private and keep the documentation next to it, alongside the other private state. I rule out `[HideInInspector]`, because the field would stay public and serialized. I also rule out `[SerializeField] private`, because that keeps the value editable in the Inspector.

One edge case matters. Once the field is private, Unity ignores any stored value, so a prefab that set something other than 1 will change behaviour. I need to check the snake body prefabs for that. I also need to check that no other script writes `extraPartLifeTime`, since that would stop compiling. The same treatment goes to matching values in `Target`, `CameraController` and `SnakeArrowIndicator`. A test should confirm that the first extra part disappears after 1 second and that each later part in the batch lasts one gapOverTime longer.